The shop test that checks Prism Pack 3's KR store price rebuilds the displayed number by hand from the tile's digit sprites. It repeats the logic of the test class's existing helper for reading shown numbers. The price check should use that same shared way of reading displayed digits, so the tests have one definition of what counts as shown. That keeps them consistent and easier to maintain.

Right now the cash-shop test takes pack 3's `chargeNumber.numberObject` as a SpriteRenderer array. It keeps the enabled digits, reverses them and joins their sprite names inline. That is exactly what `Shown(shop_itemObject_Number)` already does with `n.numberObject`. I can't just pass `chargeNumber` to the existing helper, because its parameter type is `shop_itemObject_Number`. I'd need to check whether `chargeNumber` is that type or something else that only exposes the same digit array. So the cleanest move is to put the digit-reading logic in an overload that takes the `SpriteRenderer[]` itself. The existing overload then just forwards `n.numberObject` to it, and I'll update its comment to mention price digits too.

Behaviour stays the same. The test still compares against "11000" with the same enabled-filter, reversal and concatenation, so it pins down the same assertion as before. Its other callers keep their current results too. The test also no longer needs the local `price` variable.